The ControlNET general settings menu builds its "Low VRAM" and "Pixel Perfect" checkable items in local variables named lowVramFalse and pixelPerfectFalse. The names wrongly imply a fixed unchecked state and confuse readers. Rename them to describe the items themselves, with no change in behaviour.

In the context menu builder, each ControlNET toggle is created as a ToolStripMenuItem with CheckOnClick set and Checked taken from _lowVramEnabled or _pixelPerfectEnabled, then added to menu.Items. The locals are called lowVramFalse and pixelPerfectFalse. That reads as if the item is always off, yet its checked state follows the field. The name is simply misleading. I am renaming them to lowVramItem and pixelPerfectItem. This matches the cleanup in the other component, where timeoutMenu, roundMenu and blurMenu become automaticMenu, uniformMenu and karrasMenu, and outputImg becomes infoText.

This is a pure rename of locals. Each variable is used only for the add right after it is built, so nothing else in the method should need updating. The handlers LowVramClicked and PixelPerfectClicked, the labels and the check behaviour all stay the same. There is no runtime behaviour to test. A build and a quick check that the menu still shows both items with the correct checked state is enough.